Dragging items in the launcher's list views misbehaves. The check for ignored content looks at the wrong item. The drag data is not stored under the key that readers probably look it up by. The adorner layer can be left hidden after a drag ends. Moving the mouse over a spot with no list item throws an exception. Drag and drop should work reliably, with no crashes and no leftover visual state.

In the drop handling, the ignore check is passed currentHoveredItem, but the element being moved is itemToDrag, so the check should be made on itemToDrag. After marking the container AlreadyHandled, the code calls e.Data.SetData with only the container. That stores it under the type's own format, not under _dragId. Readers probably fetch it by _dragId, so I store it under _dragId instead. The existing comment warns that the container is a struct and only what goes back through SetData travels with the data, so writing it back under the right key is the point. I still need to check every GetData call site uses _dragId.

When the adorner is removed, I also set _adornerLayer.Visibility back to Visible. If something hid it during the drag and nothing restores it, the layer probably stays hidden for later drags. In the hover update, GetCurrentHoveredItem can return null over empty space, and setting Opacity on null throws. I return early there after ResetItemOpacity.

Tests should cover: an ignored item is skipped by its own identity, the container comes back out under _dragId, the layer is visible after the adorner is removed, and hovering over empty space does not throw.